Tests of the application pages need an applicant already on file, but every test currently has to hand-write a long insert for one. It is easy to miss a column, use a code the pages reject, or store a ChkData value that does not match the PIN and names, and then the page under test trips on the bad record instead of the behaviour being checked. I want the site fixture to put a complete, valid application into a chosen database and table, let a test change a few columns, and give back the new record's Admit_Counter.

The fixture can already serve databases and run SQL against them through its Sql helper, but it gives tests no way to seed an applicant. An application row is wide. It holds personal details, previous school, address, travel, birthplace, parents and guardian, and a ChkData value tied to the PIN and names. A test that only cares about one field still has to fill in all the rest correctly, or the pages will treat the record as incomplete or tampered with.

I'll add one method on the fixture that inserts a full row in which every coded column carries a value the pages accept. The dates use the forms the application records use: a Buddhist-era birthday and ComeInDay, and an ISO DATE_ReForm. The caller passes the PIN and first and last names, because those feed ChkData and are what tests usually look up by. Everything else a test needs to vary goes in an optional string of "column = value" assignments, which runs as a single update on that PIN after the insert. I prefer this to a parameter for every column. It keeps the signature short, it lets a test break exactly one thing, such as an invalid code or a blanked field, and the default row stays valid. When the changes string is empty, no update runs.

ChkData has to equal what the pages compute for the PIN and names, or every seeded record would look inconsistent. I'll put that computation in a shared function on the fixture. It folds PIN, "|", first name, "|", last name character by character into a running value times 31 plus the character code, reduced modulo 1000000007. The running value stays below the modulus, so multiplying by 31 fits comfortably in a Long. The names are Thai, so using AscW for UTF-16 code units matters. Exposing the function also lets a test build a deliberately wrong value, or check one. I still need to confirm that the pages' own computation uses the same separator and order.

For the return value I read back max(rowid) for that PIN in that table. Admit_Counter is probably the rowid alias in these tables, which I should confirm. Taking the max means that if a test inserts the same PIN twice, it gets the newest record. The PIN, names and table go straight into the SQL text. A name containing an apostrophe would break the statement, so callers should stick to plain names. The table name is a parameter because the same row shape is used in more than one table.

Tests should check that a seeded applicant with no changes opens cleanly on the application pages. They should also check that a single override, such as an invalid code or a mismatched ChkData, produces exactly the complaint the page gives for it, and that the returned counter addresses the row just inserted.